The menu properties editor page reads and writes the menu settings through members with unreadable names. Those settings are the shadow on/off switch, shadow color, shadow offset, animation type, animation length and drop-down delay. This makes the page hard to review and maintain. The settings object is getting descriptive member names, and this page has to follow so it still builds and behaves exactly as before. Loading must fill each control the same way, each edit must store the same value, and the shadow color must keep its separate alpha handling.

This page loads a menu properties object into its controls and writes each edit back to it. The members it touches have names like l1I111llI, l1IlllII, l1l1lI111l, l1llI1lllI, l1I1lll1I and lIllIlIlI. It is unclear which setting each one holds without following how it is used. From the page's own code, the boolean gates the offset, color and alpha controls, so it is the shadow switch. The Color is the shadow color. The value cast to MenuAnimation is the animation type, and the three integers back the animation length, shadow offset and drop-down delay boxes.

The settings class is moving to descriptive names: m_bShowShadow, m_clrShadow, m_nShadowOffset, m_eAnimation, m_nAnimationLength and m_nDropDownDelay. Other renderers in the project are getting the same kind of member renaming at the same time, for example the palette scheme field and the combo box's selected item. So the old names here will probably stop compiling. I want this page to use the new names and keep its behavior exactly as it is.

I am keeping this to one-for-one renames and not adding public properties in front of the fields. The page already reaches straight into m_Properties, and the other renderer files being updated also read the new fields directly. Adding a wrapper only for this page would be inconsistent with them and larger than needed. I also leave the logic alone. The LoadDepth guard that makes the handlers return early while the page fills itself stays as is. So does the line that sets the enabled state of shadowOffsetUpDown, shadowColorButton and shadowAlphaUpDown from the shadow switch.

The shadow color needs the most care. On load, the button shows Color.FromArgb(255, color), so it is fully opaque, and the alpha box gets the stored A. When the button changes, the handler joins the opaque button color with the alpha box value. When the alpha box changes, the handler applies the new alpha to the stored color. Both handlers must read and write the same renamed field. If one of them ended up pointing at a different member, the transparency would drift apart from the color. The animation combo relies on SelectedIndex matching the integer value of MenuAnimation, filled from FillFromEnum. That mapping does not change, but the renamed enum field has to keep the same type.

Other parts of the project still need checking. Any other code that reads these six members of the menu properties class, such as serialization, the menu renderer or designers, needs the same renames. I will search for each old identifier to make sure none is left, because a stale reference fails to compile instead of failing quietly.

A test should load a properties object with a shadow color of (128, 0, 0, 0). It should check that the button shows opaque black and the alpha box shows 128. Changing the alpha to 64 should then store (64, 0, 0, 0). The test should also check the round trip for offset, animation length, drop-down delay and animation type. Turning the shadow check off should disable the offset, color and alpha controls and store false. Loading must not trigger writes back through the change handlers.